The device-session class that wraps the native FIDO library is cluttered with wrappers that do nothing. Nearly every method has a try that catches and immediately rethrows. Several methods nest a second try inside the first just to free a native object. Dispose builds a stack trace and throws it away on every call. This noise makes the real cleanup paths hard to follow and review, and it adds cost to Dispose. I want the class simplified with identical observable behaviour: same return codes, same exceptions, and native objects still freed exactly once.

Most public methods here, including GetCborInfo, SetPin, the retry-count getter, the credential-metadata getter, EnumerateRps, EnumerateRks, the delete and cred paths, and the private CallNative and CallNativeVoid helpers, wrap their bodies in a try whose only handler is a bare catch that rethrows. A bare rethrow keeps the original stack trace, so these blocks change neither control flow nor the exception the caller sees. In the methods that allocate a native handle (fido_cbor_info_new, fido_credman_metadata_new, fido_credman_rp_new, fido_credman_rk_new), the allocation and its null check sit inside that outer try, and a second, inner try/finally frees the handle. That gives two levels of nesting where one is enough. The touch-status poll also has its own rethrowing try around a single native call. Dispose begins by reading Environment.StackTrace into a discard inside a swallowing catch. That has no effect on state and only costs a stack walk.

The fix is mechanical. I drop every catch-and-rethrow. Where a handle is allocated, I move the allocation and the zero check ahead of a single try/finally that frees it. This keeps the existing semantics. On a zero handle the early return (CborInfo.Default, or NoteOp/NotePinAuthOp with FIDO_ERR_ERR) happens before any try, so the free function never sees a null handle. That matches what happens now, because the return already comes before the inner try. On every other path, including exceptions thrown from CallNative or marshalling, the finally still runs the matching free exactly once. In the delete and cred paths the try already carries its own finally, so I remove only the empty catch and leave the finally that frees the cred and the pinned handle as it is. The `using` declarations for PinnedPinBuffer stay where they are. Their zeroing and unpinning at method exit, in reverse declaration order, does not change.

I could have turned CallNative into a direct inline call at each site, since its api, ctap and detail parameters are not used in its body. I keep the helper and its signature instead. Every call site passes those labels, and the comments describe them as log labels, so the helper is probably the intended hook for tracing. Collapsing it to `return call();` removes the noise without touching any caller. The isChange variable in SetPin stays for the same reason: it only chooses the label.

For Dispose, I delete only the stack-trace line. The _disposed guard, and the comment saying that close and gate release happen once, stay unchanged. No other file needs to change, because public signatures and return values stay the same.

Some edge cases need a second look. GetCborInfo still returns CborInfo.Default both when allocation fails and when the GetInfo call returns a nonzero rc, and the cbor info object is freed only after all values, including the managed string copies, have been read. EnumerateRks still copies credential bytes and strings before the rk set is freed. In GetPinRetries, `retries` is still assigned 0 right after the ThrowIfDisposed check, so a thrown exception leaves it at 0.

Tests should establish that the behaviour is unchanged. With a faked native layer: an allocation returning zero gives the documented default or error code and never calls the free function; a successful call and a failing rc each call the free function exactly once; an exception thrown from the native call propagates unchanged and still triggers the free; and calling Dispose twice closes the device only once.